Reading a fixed-length UTF-8 string field from a message currently returns the trailing NUL padding as part of the string. Callers have to strip it themselves, and the test expects the padded result. The reader should return only the text up to the first NUL byte.

Right now `ReadUTf8String(len)` takes `len` bytes and decodes all of them, so a field shorter than its slot comes back with embedded '\0' characters. The test builds its expected value by appending `8 - byte count` NULs, and the caller in MessageLogic wraps the result in `GameSDK.GetUTF8String` to clean it up. Fixed-width fields are zero-padded, so the reader itself should end the string at the first zero byte. I still take the full `len` bytes so the read position advances exactly as before. Then I search the span with `IndexOf((byte)0)` and decode only the slice before it. If there is no NUL, the whole span is decoded. A NUL at index 0 gives an empty string.

Trimming with `TrimEnd('\0')` after decoding is the other obvious option. It would keep any non-zero bytes that follow an early terminator, and it works on characters, not bytes. Cutting at the first NUL fits C-style fields better. Since the reader now does the trimming, the `GameSDK.GetUTF8String` wrapper on `Autograph` is no longer needed. Any other callers of this reader that do their own trimming probably also need a look. The test should expect the plain string and still check that the following `ReadString` reads "tail", which confirms the offset stays correct.